Two avatar bugs. First, undoing a hair colour change does not restore the old colour: after wearing an outfit, picking a new hair colour and pressing Undo, the hair keeps the new colour. Second, a saved design named "Other" should still appear as the only saved avatar after a restart when the current design file is missing. Both leave users with the wrong avatar or lost designs.

The copy constructor `Avatar(Avatar a)` builds a new list, but the `AvatarPart` objects inside it are shared with the source. The undo history probably keeps such copies as snapshots. So when a colour is picked, `colorId` changes on the live part and on the part the snapshot holds, and Undo restores a snapshot that already has the new colour. Copying the list again elsewhere would not help, because the shared objects are the problem. The constructor has to make new `AvatarPart` instances, copying `catName`, `nameOfPart` and `colorId`. Copying these three fields by hand is enough if they are all the part holds; I still need to check that. A test should wear Suitb, open Hairs, click Color_4, undo, and assert that Hair1's colour equals `listOfColors[0]`.

Separately, startup probably needs to load the saved avatars even when `Mine/Design.xml` is absent. That code is in other files and I still need to look at it. The test saves a design as "Other" through `SaveDesign`, deletes the design file, calls `Start()`, and asserts that `listOfSavedAvatars` holds exactly one entry, named "Other".